After the player's inventory loads, only gold, gems and food get their amounts from the server. Coal, iron, silver and ruby keep their default amounts even when the server has values for them. These currencies should show the server's amounts too, in the scenes that use them.

The inventory result handler currently reads result.VirtualCurrency and calls _SetAmount on Gold, Gems and Food, each keyed by its virtualCurrencyName. It never touches Coal, Iron, Silver or Ruby, so they never take the server's values. I can't treat them like the three core currencies, because they are probably only set where a scene assigns them. In scenes without them, calling _SetAmount on those fields would throw.

So I set each of the four only when it is not null, using the same dictionary lookup. That keeps scenes without them working. One edge case stays open: a currency that is present but whose key is missing from the dictionary would still throw, the same as the existing three already would. A test should load a scene that sets some of these currencies and check that they match the server's amounts. It should also confirm that a scene without them still loads without errors.